The custom combo box class in the installer's window elements is correct but untidy. Its constructor sets the dropdown style twice. The owner-draw handler names its event argument differently from the usual WinForms convention and keeps a local copy of the text colour that adds nothing. Please clean this up so the control is easier to read. Drawing and behaviour must stay exactly the same.

The constructor assigns DropDownStyle = ComboBoxStyle.DropDownList, sets DrawMode and DropDownHeight, and then assigns DropDownList again. The second assignment is redundant, so I drop it and keep the first. The other assignments stay in order, and DropDownHeight is still applied, so nothing observable changes. In OnDrawItem the DrawItemEventArgs parameter is called "element". The WinForms convention for event arguments is "e", and "element" is confusing in a namespace that is itself called elements, so I rename it to e. The method also copies ForeColor into a local color that is never changed, and I pass ForeColor straight to TextRenderer.DrawText instead.

I am deliberately not touching the logic. The early return for Index < 0 stays. The selected flag still tests DrawItemState.Focus, not Selected, and only unfocused items get DrawBackground. Text is drawn with VerticalCenter in ForeColor for every item. Whether a focused item should get a highlight is a separate question, and folding a behaviour change into a cleanup would hide it. A test, or a quick visual check, should confirm that the dropdown still opens as a non-editable list and that items render the same in both the focused and unfocused states. It should also confirm that an empty list draws nothing without throwing.